GetPageNumber throws a NullReferenceException when it is given a file name that was never added to the document. COM callers cannot handle this well. The method should return -1 for an unknown file name instead of faulting. Separately, when the save path catches an exception, the error description callers can read afterwards should carry the exception's message.

GetPageNumber dereferences the result of m_oPsDoc.GetPsFile(pPsFileName) straight away and reads Index. An unknown name probably makes the lookup return null, so the call throws. The existing test even asserts the NullReferenceException, so the behaviour is known but unwanted for a COM-exposed member. I'll keep the lookup in a local, return its Index when it is present, and return -1 otherwise. A sentinel fits better than a custom exception here. It matches how sibling accessors such as GetPsFileName already signal a miss, and page indices appear to be non-negative, so -1 can't collide. The test has to change to expect -1 for the unknown name and still expect the real index for a known one.

In the save routine's catch block, the exception is logged and eSaveResult is returned, but m_sErrorDescription is never set. Callers checking the error text get nothing useful. I'll assign e.Message there before returning.